Several names in the Belrolio code are misspelled or meaningless, and that makes the code harder to read and search. The shared root-path member on Tools is spelled "PhisicalPath". The ConfigBase constructor parameters are just "s" and "obj". The site model's field is "_adtime". The timer handler in SiteConfig uses throwaway locals "ca1" and "ca2". Rename these to clear, correctly spelled names without changing behaviour.

SiteConfig's private constructor passes Tools.PhisicalPath plus "/config/Site.config" to the ConfigBase constructor. Its Timer_Elapsed handler reads the "autoindex" and "autolist" cache entries into locals named ca1 and ca2. Each cached DateTime plus ConfigInfo.AutoIndex or AutoList minutes is compared with DateTime.Now to decide whether to refresh the cache entry and, for the index case, call Tools.SaveURL("/index.aspx","/"). The names say nothing about what they hold, so I rename the locals to cachedIndexTime and cachedListTime. The null check, the cast and the >= comparison all stay as they are, so timing behaviour does not change.

The PhisicalPath typo is a public static member on Tools, so renaming it to PhysicalPath breaks every caller at compile time. I have to update all of them together: the other copy of SiteConfig, DeletePath, and Tools' own page-saving method. I also still need to grep the whole project, including .aspx pages and code-behind, for any other reference, since a leftover use there would only fail at runtime compilation. A forwarding alias would keep the old spelling alive, so I will do a clean rename instead. The ConfigBase parameter rename and the _addtime rename are private or local and only touch their own files. No test is needed beyond a full build succeeding, plus checking that the config file still loads from the same path.